Every Enapi query object builds its request bytes by hand. Each one hardcodes a command byte, sometimes as a bare literal like 53, 28 or 147, and a length that counts the whole packet. Each also parses its reply against a fixed total size and returns a fixed byte count. This makes it hard to change how command identity, versioning or packet framing are represented. It also invites off-by-one mistakes. Requests and replies should be framed in one consistent place, driven by the protocol version. The used-sensor-routing-slots query should move over with the rest.

The used sensor routing slots query currently takes a raw Byte version. It returns a hand-built two-byte request: the ENAPI_USED_SENSOR_ROUTING_SLOTS command cast to a byte, followed by a length written as 3 - 1. On reply it calls ValidateResponseData with a total expected size of 4. It reads the count as an unsigned short from offset + 2 and returns the literal 4. The framing rules, a command byte plus a length that counts itself, are spread across every query class. The sibling query objects I'm converting show the same pattern, some with numeric command literals.

I'm routing this class through the shared pieces the others now use. GenerateRequest takes an EnapiVersion and returns GenerateRequestMemoryStream(EnapiCommand.Create(EnapiBaseCommand.ENAPI_USED_SENSOR_ROUTING_SLOTS)).ToArray(). ProcessResponse takes and returns UInt32. It passes only the payload size, 2, to ValidateResponseData and returns whatever length that call reports as processed, instead of a hardcoded total. The result is that header size no longer enters the subclass's expected length or return value. I keep the read at dataBytesOffset + 2, consistent with the other converted classes. That assumes the header stays two bytes for the versions in play, which is probably worth checking if longer headers are planned.

The base class signatures (GenerateRequest, ProcessResponse, ValidateResponseData, GenerateRequestMemoryStream) have to change together with all subclasses, and callers must now pass an EnapiVersion. A test should pin that the generated request bytes are unchanged: the command byte followed by 2. It should also check that a four-byte reply yields the right NbrOfUsedMeters, that ProcessResponse returns 4, and that a wrong command or short reply still fails validation.